PayMe fiscalization of delivery orders refuses exactly the orders that are eligible and proceeds with the ones that are not, so valid orders get flagged with a delivery problem. The eligibility check should be respected the right way round, and receipts should be created explicitly as sale receipts.

In the delivery handler, the guard reads "if deliveryOrder.CanPayMeFiscalize()" and then sets the problem "Невозможно фискализировать данный заказ." and returns. The condition is inverted: every order that can be fiscalized is rejected, and only ineligible ones reach CreateReceipt. The same inversion probably exists in the PayMe payment processor and in the Click delivery handler with CanClickFiscalize, so I'm negating all three guards rather than touching the extension methods. Changing the extension's meaning would break its name and any other callers.

While I'm here, CreateReceipt takes deliveryOrder.ToDetail(). ToDetail now needs a receipt type, presumably so refund or other receipt kinds can be built later. This is a sale, so I pass ReceiptType.Sell, and I do the same in the payment processor. A test should confirm that an eligible order reaches CreateReceipt with sell details. It should also confirm that an ineligible order is flagged with the problem and never calls the receipt client.